The tests start the program from a test-host folder that lacks the reports\ and backup\ folders a build places beside the program. Each test prepares these on its own, which is scattered and easy to forget. Every test that starts the program should find them in place.

Today StartOnData in this test class creates TestUi.Folder\reports itself. It copies Protokol.fr3 there from the test assembly's CodeBase directory before calling TestUi.StartMainForm. Another test creates TestUi.Folder\backup by hand just before the code that needs it. The cause is the same in both places: under the test host the program's folder is not the build output, so anything the program expects to find beside itself is missing. A new test that needs reports or backup would fail until someone repeats the setup.

I am moving this preparation into TestUi, next to where the UI thread starts. It creates reports\ and backup\ under Folder and copies Protokol.fr3 from AppDomain.CurrentDomain.BaseDirectory. In this class only the setup goes away. StartMainForm then probably finds the folders ready. The copy overwrites, so running it again is harmless. StartOnData should still list the report form as before.